The settings view model's end-of-query log entry is mislabelled. When a query result has been handled, the closing log line names "SendQueryRequest" as the method, so anyone tracing the log sees a query handler's end reported under the wrong method. The JSON-parsing paths also read several fields (speed, trigger and speaker lists) into locals that are never used, which adds noise and probably compiler warnings. Some log calls also mark plain string literals as interpolated for no reason. I want the log to name the right method and these methods tidied, with settings parsing and set requests behaving exactly as they do now.

Right now the query-result handler ends with a comment saying the line logs the end of OnQueryResult, but the call passes "SendQueryRequest" as the method name. Since Logger.Instance.Info takes a class and a method name as its first two arguments, that entry will probably be filtered or grouped under the request method instead of the handler. I'll pass "OnQueryResult" and drop the comment, because with the right name the call explains itself.

While in these methods I'm dealing with the dead reads. In the method that parses content around the wakeonvoice handling, only currentSpeaker from the block of JToken lookups looks used. currentSpeed, currentTrigger, speakers, speeds and triggers are assigned from jsonObject and then never read. In the later parsing method, currentSpeed and a speeds token fetched just before the wakeonvoice line are also never read, while currentTrigger, speakers and triggers are used there and stay. Before deleting each one I'll search the rest of its method body to confirm nothing reads it further down. Indexing a JObject with a missing key returns null and doesn't throw, so removing these lookups can't change which inputs parse or fail. The Convert.ToBoolean handling of wakeonvoice and multiroundvoice, the wakeuponlockscreen check and the IsMultiTrigers logic all stay as they are.

I could also use the speed fields, for example by exposing a current speed property, but nothing in these methods consumes them and the task is to keep behaviour identical. So removing the reads is the honest option. If speed settings are wanted later, that's a separate feature with its own property and UI.

In SendSetRequest, the trigger and speaker log calls put a `$` on "SettingViewModel", which has no placeholders. The string that actually carries {0} and {1} is a composite format passed to Info. So the `$` does nothing and could mislead a reader into thinking interpolation is happening. I'll drop it on both calls. The format arguments, the setRequest JSON strings and the switch structure stay the same, so the payloads sent for triggerword and speaker are unchanged byte for byte. Nothing outside this file should need to change, since no signatures or public members move. Still, a quick search for any log filter or test keyed on "SendQueryRequest" as the end marker is worthwhile.

For tests, a check that handling a query result emits its end entry under class "SettingViewModel" and method "OnQueryResult" would pin the fix, if the logger can be captured. Parsing tests should feed JSON with and without currentspeed, speeds and the trigger fields. They should assert that CurrentSpeaker, the trigger state, IsWakeUpByVoiceOn and IsMultiTalkOn come out as before, including the default of true when wakeonvoice or multiroundvoice is absent. A test on SendSetRequest could compare the generated setRequest strings for a Trigger and a Speaker against the current expected JSON.